The delayed explosion (the grenade fuse) affects the wrong things. It sweeps upward from the fuse point, so objects far overhead get blasted while nearby ones can be missed. It also ignores the layer mask the component already has. The explosion should act only on objects within its radius around the blast point, on the intended layers.

Right now Explode builds a Ray from transform.position pointing up and passes it to Physics.SphereCastAll with rayRadius. With no max distance given, that sweeps a sphere upward without limit. Anything directly above the grenade on any layer is hit, such as a rigidbody thirty units overhead. The field thisMask is never consulted. The intent is a blast around the fuse, so Physics.OverlapSphere(transform.position, rayRadius, thisMask) fits. Giving SphereCastAll a zero distance would also be awkward, because a sweep reports colliders that already overlap the start point with a zero hit point.

OverlapSphere returns Collider rather than RaycastHit, so the loop variable changes type. There is no hit point anymore, so for AddForceAtPosition and the SendPos message I'll use r.ClosestPointOnBounds(transform.position). The existing r.collider and r.rigidbody accesses still compile on a Collider. The r.collider check becomes trivially true. Destroy(gameObject) stays inside the loop for now, so the loop ends the grenade on the first rigidbody hit as before. The grenade test should place a flesh rigidbody far overhead and assert its velocity stays zero. It should also assert that the nearby zombie still dies and the crate still moves.